Collectable items fire again on every frame while the player stays within reach, whereas obstacles and camera or game-state triggers act only once. Every touch-based item should act only on first contact, and passing a game-state trigger should reliably switch the player's move mode.

Today `KGameModeRelay.Touch` only reports whether the player is currently overlapping an item or has run past it. The once-only rule lives in each caller. `KItemObstacle`, `KTriggerCamera` and `KTriggerGameStates` each keep their own flag, check it before calling `Touch`, and set it on a hit. `KItemCollectable` has no such flag, so `CollectPlayer` runs every frame while the player is within `main.radius`. That is the bug, and it comes from each caller having to repeat the guard by hand.

I could add one more flag to the collectable. Instead I'll have `Touch` take the caller's flag by `ref`, return null once it is set, and set it itself. That way no caller can forget the guard. The flag should only be written once the mode exists and is in game, so items touched before play starts still fire later. The run-past case stays `p.x >= item.position.x`.

A test should pin down the trigger path from start to finish. Place a `KTriggerGameStates` with `MoveType.Slider` just ahead of the player and run a few frames. Then assert that `kIMove` is a `KMoveSlider`. The state change probably needs a `KBGMPlayManager` with clips present, so the test should set one up.